The dictionary form tests are inconsistent in how they handle message boxes. The helper that pre-answers dialogs is used in several tests to queue more than one answer before a single click, yet its singular name suggests it handles only one. Some tests also check internals that are not the dictionaries' job, such as the shared text table lookup in this waluty test file. I want a test suite that reads honestly, uses one consistently named answering helper, and checks only the forms' observable behaviour.

Right now the waluty tests call `Pomoc.OdpowiedzKomunikat(DialogResult.OK)` before clicking `btUsun` or `btDomyslna`, then assert on `Pomoc.Komunikaty.Single()`. Elsewhere, the priorytety test calls that helper twice in a row, with Yes then OK, before one `btUsunPriorytet` click. So the helper already behaves as a queue of answers. The singular name hides that. I am renaming it to `OdpowiedzKomunikaty`, and every call site in the Slowniki test files has to follow. That covers the prefiksy, filie, PNA, adnotacje, VAT, zerowanie and priorytety tests as well as this one. The helper definition itself will need a look as well so that it matches.

This file also holds `TekstyZTabeliTekstow`. That test builds a `CLKomunikaty` from `SelroTro.Ogolne` and asserts that text 483 is "Waluty" and that a missing id such as 999999 comes back as "#999999". This is a check of the shared text table, not of the currency form. It probably belongs with the code that owns that table, if anywhere. Once it goes, the `SelroTro.Ogolne` using in this file has nothing left to serve, so I drop it rather than leave a stray import.

In the same spirit, the other files lose assertions that reach past the form. These are the filter test on `FmPrefiksy`, the direct `CLSlownikPna.Instancja.UsunPna`/`EdytujPna` calls, and the reads of `d.Dane.NrArtykulu`. Those reads are replaced with `Assert.NotNull(d.Dane)` and a literal article number. The remaining waluty assertions stay as they are: the exact message texts, the row counts read from `waluty`, and which symbol is still `domyslna`. They should still pin down that a refused delete or default change shows exactly one message and leaves the database untouched.